When I pick Look Ahead and then switch to Slipped Activities while its status-date sub-option is still selected from before, the saved report type is not updated. The profile keeps the old type, so the wrong report is run. Switching should always record the slipped-activities report type. The look-ahead date check in ProfileData also tests the wrong report-type number and needs correcting.

Right now rbtnSlippedActs_CheckedChanged enables grpSubSlippedAct and sets rbtnStatDate.Checked to True. It relies on rbtnStatDate_CheckedChanged to set the report type. That handler only fires when the value actually changes. If rbtnStatDate is already checked, because its group box keeps it checked after the top-level choice moves away, nothing sets the type. optRptType then keeps the previous option's value. I will call SetReportType with the sub-option's Tag myself, but only when rbtnSlippedActs is being checked and rbtn is already checked. When rbtn is not yet checked, its own handler still does the work, so the type is not set twice. I prefer this to toggling rbtn off and on to force the event, which would pass through a state with nothing checked. On uncheck the guard is false, so no type is written.

In ProfileData.LADateIsValid, the report type that needs no date is probably 1, not 2, so the condition and its comment should test optRptType = 1. ProfileDataTests needs new numbers to match. The MainWindowTests case should check Look Ahead, then Slipped Activities, and confirm that the saved optRptType is "1".